The music test currently counts music as "playing" even while its event is still loading, so it would pass if no clip ever loaded or no source ever played. It also never checks that stopping the music silences the actual audio. In tests the music should really load (from the placeholder audio/blank.wav) and play on exactly one source, and once the music is cleared, no source should still be playing. Otherwise a stuck load or a leaked, still-playing source would go unnoticed.

Right now the Music() helper returns the bank of MusicManager's CurrentlyPlayingEvent, or CurrentlyLoadingEvent when nothing is playing. So the wait for "musicbase" succeeds as soon as a load begins. The test never shows that the clip arrived or that an AudioSource started. At the end it only asserts that Music() is null, before and after 30 idle frames. That says the manager forgot the event, not that the sound stopped. A source left playing, or a load that never finishes, would both get through.

I will drop the loading fallback so Music() only reports CurrentlyPlayingEvent. Music then has to be truly loaded, which probably relies on the placeholder audio/blank.wav being served in tests; that setup still needs a look. I will also add a helper that reads MusicManager's private mMusicPlaying list of SoundObjects through UiScene.Get. It maps each one to its AudioSource and keeps only those with isPlaying set. Reading the private list is not ideal. Still, the manager's own list is the only place that ties these sources to music rather than to other sounds.

Once base music is reached, the test should hold exactly one playing music source, and I keep a reference to that source. At the very end, after Music() is null, the helper should return nothing playing, and the saved source itself should report isPlaying false. The reference check catches the case where the manager removes the object from its list but never stops its AudioSource. If the manager's stop path does not actually stop the source, the code under test will need a fix too.